The private font-handling methods in FontScale are named inconsistently. The XHDPI one reads handleXHDPIFont, but the HDPI, MDPI and LDPI ones read handlerHDPIFont, handlerMDPIFont and handlerLDPIFont. All four should follow the same "handle…" pattern so the per-density code reads uniformly and is easier to search and maintain. Behaviour must not change.

FontScale checks the screen type and calls one method per density. XHDPI goes to handleXHDPIFont. HDPI, MDPI and LDPI go to methods prefixed "handler", which looks like a typo. The MDPI and LDPI methods swap ARLRDBD24 and ARLRDBD18 fonts for smaller ones loaded through Resources.Load. The HDPI method is empty. I'm renaming the three odd methods to handleHDPIFont, handleMDPIFont and handleLDPIFont. Renaming the XHDPI one the other way would also be consistent and would touch fewer names, but "handle" is the better verb.

The methods are private, so the only callers should be the dispatch branches in this class. I'll update those at the same time. I should still search the project for string-based calls such as SendMessage or Invoke that use the old names, since the compiler won't catch those. The bodies stay exactly as they are, so the font choices don't change. A quick check that each screen type still ends up with the same font would confirm the rename left behaviour alone.